Two failure modes in the online loop scheduler need fixing. If a loop is deleted while its run is waiting on a pause or a licence, the run goes ahead with null parameters and fails. If a one-time job has a zero repeat interval, computing its next wake-up spins forever and hangs the service. Deleted loops should end the run quietly, and zero-interval jobs should still get a sensible next wake-up.

After the pause and licence waits, the run reloads its parameters with ArcList.GetLoop(MsBody), so that edits made during the wait take effect. Nothing checks what comes back. If the loop was removed in the meantime, MsBody is probably null, and everything after that dereferences it. I will check for null right after the reload, write a debug line to ServiceLog saying the loop was probably removed, and return. Skipping the run is the right response because there is nothing left to run. A test should remove a loop during the wait and confirm the run exits cleanly.

The wake-up calculation steps forward in a while (wakeup < DateTime.Now) loop, adding timespan.TotalSeconds each pass. The existing comment already admits that a zero interval never moves the wake-up time. The zero-interval guard earlier removes only jobs that are not one-time, so one-time jobs can still reach this loop with a zero interval. I could widen that guard, but it is probably deliberate, since a one-time job legitimately has no repeat. Instead, when timespan.Ticks is not positive, I step by one day. That keeps the wake-up at the configured StartTime of day.

The same loop appears in a second place that starts from today's StartTime, so it needs the identical fix, and the comment should be updated. Tests should check that a zero-interval one-time job gets a wake-up in the future, at its StartTime, within a day, and that positive intervals behave exactly as before.